On the level map, a player can't swipe to page between groups of missions. Dragging a finger or the mouse across the screen does nothing. A horizontal drag should move to the next or previous page, like the page buttons do, because on touch devices that is the natural gesture.

The update loop of this level view only checks the abort input. There is already an OnSwipe handler that takes a SwipeAction with a SwipeDirection and turns it into a page change, but nothing in the update loop ever calls it from raw input. I'll go through InputHelper.GetTouches so that touches and the mouse arrive the same way. On Began I store the start position in a field. On Ended I compare the horizontal distance with a tenth of Screen.width. A leftward drag becomes SwipeDirection.Left and a rightward one becomes Right. I keep the threshold relative to the screen width rather than a pixel count so it behaves the same across resolutions.

Short drags must not count as swipes. Paging back from the first page has to be refused, which is probably OnSwipe's job and still needs a look. The test should drag the mouse high on the screen, away from the camera ray. It should check that the screen goes blocked and then unblocks, that the first button's id moves to 4 and then back to 1, and that a backward swipe on the first page and a 50-pixel drag leave the screen unblocked.